Callers of Level.ProcessDelta have to supply four callbacks named after set membership (old, intersection, new, outside). That makes it hard to read what each one means for the game's items when moving from one level to the next. The callbacks should be named for the action taken: sell what is dropped, keep what stays, add what is new. The fourth should be optional, so callers that don't care about the outside tiles can leave it out.

ProcessDelta walks every tile of the older level. For each tile it checks whether the value is 2 or 3 in each level ("you" tiles). It then calls one of four callbacks: both, only old, only new, or neither. The names onOld, onIntersection, onNew and onOutside describe the set logic, not what the caller does with it. Callers probably sell the items on dropped tiles, keep the shared ones and add new ones. I'll rename the parameters to sell, keep, add and remove, and give remove a default of null, since the null checks already let callers skip any callback. Renaming is cleaner than putting a wrapper over the old signature.

The iteration bounds, the 2..3 test and the branch order all stay the same, so behaviour is unchanged. Callers that pass arguments by position still compile. Any caller using named arguments like onOld: has to be updated, and I still need to check for those. The new GameTests run a level load and check the item count and UI text. That pins down that starting level "1" still lays out twenty items. A dedicated test of ProcessDelta with two small grids would pin down which callback fires for each case.